The short example window shows a grid, a combo and the working hours filled by the library, but it does not show the NBS partner lookup at all. A reader running the example cannot see how the host's NBS form gets opened for a partner or what comes back. The example should demonstrate it: pressing Ctrl+Space on the window opens the NBS form for the example's seeded partner, and the partner data it returns appears in the window title.

The example builds a host form, fills a grid and a combo from the library, and appends the working hours to the title in a load handler. EpH_GetPartnerDataFromNBS is probably already in the library. The tests show how it works: give it an owner through XOwner, and Ctrl+Space on that owner fires EpGetPartner_NBS_Data_Start, where FK_PARTNER is set. Stop then returns RETURN_VALUE_FROM_NBS. I attach it to the example window and answer the start event with partner 1, which should be the partner in example/seed.sql. That seed is worth a quick check. The owner only receives the key combination before the child controls if KeyPreview is on, so I set it. Otherwise the grid would swallow the keypress.

In the stop event I append the returned values to the title, joined with commas. RETURN_VALUE_FROM_NBS is null when the start is cancelled, so I fall back to an empty array. For an unknown partner it comes back empty. The header comment should also mention Ctrl+Space so readers know how to trigger the lookup.